The plugin's public enable and disable calls have no coverage. The calls are ForceDisable, ForceInit, and Add and Remove for Food and Owl. Without tests, a broken toggle or a double-attached hook goes unnoticed. The start test checks only one hook field and gets no counts. We want tests that prove every part detaches and comes back exactly once.

The test host can already start the game, realize a room and spawn creatures. It has no compact way to build a small playable room. Its only hook check reads one On event's static backing field through reflection and asserts that it is non-null. A non-null check cannot tell attached from attached twice. It also cannot confirm that a Disable really detached. So I want a helper that reads the event's delegate through the same nonpublic static field and returns the invocation list length, with 0 when the field is null. Tests can then assert exact counts, such as 2 on Player.Grabability and 0 after ForceDisable.

I also want a shared Box layout, walls around a five-by-two interior, so the tests can place a slugcat and a spear without repeating grids. Writing the tests probably exposes gaps in the plugin's teardown: an enum-loaded flag that is not reset, and the HoloMenu shader left registered. Those fixes belong with this work. The tests should pin down hook counts before and after each toggle and the registry state. They should also check that one hook from each set actually runs again.